Several UI and gameplay scripts refer to the armour model by the short name `Armor` and rely on it resolving to `Model.Armor`. Some do this through `using Model;`, and the armour shop dialog also declares a local alias for it. That bare name is fragile: it probably becomes ambiguous whenever another `Armor` type is visible, and the project should build cleanly with no guessing about which type is meant. Every reference to the armour model, its `Type` enum and its `ArmorSet` enum should name `Model.Armor` explicitly. Game behaviour should stay exactly the same.

Right now `ArmorBarItem` declares its `armor` field and `armorType` field, the parameter of `UpdateArmor`, and the parameter of `ShowIcon` with the bare `Armor` name. It also compares against `Armor.ArmorSet.Attack`, `Armor.ArmorSet.Armor`, `Armor.ArmorSet.Hp`, and against `Armor.Type.Horse`, `Helmet` and `Lance`. The same pattern shows up in `ControlArmorShopSelectors.SetArmorType`, in `ControlShopItem` (`CreateArmorModelWithParent`, `GetRotation`, `GetScale`, `GetPosition`), and in `StrategyKnightAI`. `ControlDialogArmorShopModal` already has `using Model;` and still adds `using Armor = Model.Armor;`. It even writes `Model.Armor.Type.Helm` fully in one spot and `Armor.Type.Helm` a few lines later, so the code is already inconsistent about how it names the type.

The underlying problem is name resolution. The short name `Armor` only works while exactly one candidate is visible. The dialog's alias was probably added to paper over a clash. I would rather not spread that alias to every file, because each alias is one more place that has to be kept in sync. Instead, I'll qualify each use as `Model.Armor`, `Model.Armor.Type` and `Model.Armor.ArmorSet`, and drop the alias from the dialog. That way each reference resolves unambiguously on its own, whatever else is imported.

This is purely a renaming of references. The set-badge logic stays the same: at most one of wolf, turtle and bear is NORMAL, and any other set disables all three. The icon rebuild guard in `ShowIcon` also stays the same, comparing the incoming type to the previous `this.armorType`. So do the per-type icon scales, and the switch cases in `GetRotation`, `GetScale` and `GetPosition`. The cast `(Model.Armor.Type)i` in the AI loop keeps the same integer range.

One thing I want to check while I'm in `ArmorBarItem` is the `Helmet` member. Elsewhere the enum member is `Helm`, so I need to confirm that `Model.Armor.Type.Helmet` actually exists. Qualifying the name will surface the error if it doesn't, but I'm not changing which member is compared. The `armor` and `armorType` fields are public and probably serialized on prefabs. Their type identity doesn't change, only how it is spelled, so inspector data should be unaffected. The remaining files that use bare `Armor` still need a sweep, because any one left behind will fail the same way.

The main check is that the project compiles with no ambiguous-reference errors and without the alias. Beyond that, existing behaviour should hold. An armour bar item for each set should show the right badge state. Equipping the same armour type twice should not rebuild the icon. Horse, helmet and lance icons should keep their distinct scales. The shop selectors should pick the armour, hp or attack prefab for the matching set.